The cmdlet attributes in the XenApp commands take their noun names and parameter-set names from the old CmdSet and Constants.ParameterSetName constants. We want every cmdlet, including Test-XALicenseServer, to use one consistent source for these names. The cmdlet names users type must not change.

Today Test-XALicenseServer takes its noun from CmdSet.XALICENSESERVER. The mandatory LicenseServerName parameter, which is validated not-null with length 0 to 255, names its parameter set through Constants.ParameterSetName.BYNAME. Other command files are moving off these same constants. Nouns shared by several cmdlets, such as the session printer noun, get a shared name. Single-use nouns are written inline, as "XAClientPrinter" and "XAPrinterDriverMapping" are. The license server noun is used by only this cmdlet, so I write "XALicenseServer" directly and do not add a shared noun entry. For the parameter set I switch to ObrotroParameterSets.Name, which the other cmdlets already use.

The risk is an exported name changing. I need to check that the literal exactly matches what CmdSet.XALICENSESERVER produced, and that the new set name matches the old BYNAME value. Otherwise pipeline binding or the default set could shift. A test should check that the exported command is still Test-XALicenseServer and that LicenseServerName stays mandatory at position 0 in that set.